The iTransferMgr code is hard to read because of misspelled or vague names, such as the lock field `addfileObje`, a bare `1001` in the iTunes notify handler, and a local in the playlist lookup named as if it held the device pointer. The public `GetMeidaSize` typo is part of the same tidy-up and needs fixing where callers use it. Behaviour must stay exactly the same.

In the ITunes class, the constructor sets `addfileObje` to a new object because AddMedia locks on it. The name hides that role, so I'll call it `addFileLock`. That touches three places: the field declaration, the constructor assignment and the `lock` statement. `OniTunesNotifyEvent` compares `AParam` with a literal 1001. I'll compare against `(int)ComNotify.THE_NOTIFY_TRANSFER_FILE_WRITE` so the intent can be read. Before I do, I need to confirm in the ComNotify enum that this member really has the value 1001. If it doesn't, the handler's condition changes. Its body is empty now, so nothing visible happens either way, but the swap is still only correct if the values match. In the playlist lookup, the IntPtr passed by ref to `FindPlaylist` is the found playlist item, not the Apple device, so `playlistItem` is a better name. The return value and the `InitItunesList` call stay as they are.

The same cleanup runs through the sibling wrapper files. There I fix misspellings (`isEpub`, `videoName`, `InitFileIniTunes`, `lInPlaylistID`) and inline throwaway locals whose only job was to hold a return value. The risky renames are the public or overridden ones, `GetMediaSize` and `InitFileIniTunes`. Every caller and the base class declaration need a look, or the build breaks. Since behaviour must not change, there is no new logic to test. A successful build, plus a check that AddMedia still serialises concurrent adds, is enough.